Choosing the add-new entry in the payment terms drop-down no longer opens the add dialog. The combo's data now marks that entry with the shared sentinel value instead of the literal "Add...", so users can't create a payment term from this form. Restore that behaviour.

Right now the EditValueChanged handling for cboPaymentTerms compares EditValue.ToString() against the literal "Add...". If it matches, it opens fPaymentTermsAdd. Elsewhere, the combo population and the other forms are moving to one shared add-new value. In other forms the "create1" checks are being replaced with CommonConstant.ADD_NEW_VALUE. For payment terms, the entry the combo now produces is probably "-1", so the "Add..." comparison never matches and the dialog never opens. I'll compare against "-1". Whether that literal agrees with CommonConstant.ADD_NEW_VALUE and with what PopulateComboBox inserts still needs a look. If they agree, using the constant here would keep the forms consistent.

The due-date handler further down checks for null and then IsInteger. I need to re-read it, because "-1" may well pass IsInteger, unlike "Add...". In that case it could try to apply term -1 instead of leaving the due date alone. I'll update its comment so it no longer names "Add...". A test should pin down two things. Selecting the sentinel opens the add dialog. Selecting a real term ID does not open it and does set the due date.